Four client calls (the branch salesperson list, lead handover submission, task status lookup and task status update) always go to one fixed address. They ignore the configured service base that every other call follows. When the host points the client at a different server, these calls still hit the old place and fail or reach the wrong service. The test harness also has to claim that specific port. These calls should follow the configured server like the rest of the client does.

Right now each of these four methods builds its request by percent-encoding the JSON with Uri.EscapeDataString and passing it to GetResponse. The URL they pass is a complete hard-coded address with the route path written inline. The comment above the branch call even says that changing the Constants values does not move it. Every other area already reads its base from Constants: agreements, transactions, settlements and dealers. The host's setup rewrites those from a single url. That is the cause. These routes simply never got a Constants entry, so the host's configuration cannot reach them.

I want to follow the existing pattern rather than invent something new. I'll add one base per route group, BranchURL for the branch routes and AITaskURL for the aitask routes, each ending in a slash like DealersURL does. The call sites then only append the action name and query. I could have derived them from an existing base such as DealersURL by string surgery, but that couples unrelated groups and breaks if one is pointed elsewhere. Both Constants classes need the two new fields. Their defaults keep the current fixed address, so nothing changes for a caller that never configures anything. The host setup must also assign both from url alongside the others; otherwise the fix does nothing there.

The trailing slash is the edge case to watch. A missing or doubled slash would quietly produce a wrong path. Once the calls follow configuration, the test harness no longer needs to probe and bind the fixed port or load a certificate for it. It can run the service on its random port only. A test should call all four methods against that random-port service and assert they return real responses rather than null, which proves they use the configured base.